The main-menu tests always start the game in English, so nothing checks how the menu looks when the device language is something else. We want coverage for a German device. The quit prompt should show the German quit text, with its background centred under that text. The prompt icons should keep their touch textures when no controller is in use. After two taps into level select, the zone-unlock message should read in German. None of this should log errors. Localisation regressions on the first screen players see should fail a test.

StartMenu in the menu tests is hard-wired to Scenes.Start(SystemLanguage.English). The only way to exercise another language is to copy its whole loading sequence. So I'll give it an optional language parameter that defaults to English. Every existing caller keeps its behaviour, and a new test can ask for German by name. Keeping StartMenu as the one shared path means save loading and the intro skip stay identical to the other tests.

The new test starts in German and checks several things. It reads QuitText's SpriteText against Locale.Locale_German at PROMPT_QUIT, and it checks that QuitBg sits at the x centre of the text renderer's bounds, which is TextExpandableBg's job. The host scaffolding currently leaves QuitText at the origin of QuitHolder. A centred background would then pass trivially, so the host needs to offset the text to the right of where the icon goes. Once offset, the check proves the background really follows the text.

For the icons, PromptMatAssign's GoTextures[1] and BackTextures[1] should stay on the shared materials of GoIconBig and BackIconBig without a controller. I'm inferring that index 1 is the touch set, and that depends on the input method being pushed correctly at startup. A separate system test should pin down that SettingsManager pushes its method 0 to InputManager on the first frame. Then two taps reach LevelSelect, and I compare ZoneUnlockMessageText against the literal German string. Engine.Errors must stay empty throughout.